The UI test helper cannot yet support the planned dialog and grid tests. A test can't click a DataGridView cell the way a mouse does, which is how the main window maps a Modbus address to an object row. There is also a worse problem: when a dialog handler registered through OnDialog throws, the failure is lost, and the modal dialog may stay open and hang the run. Handler failures should close the dialog and fail the test cleanly.

Today, when a watched form appears, the helper matches it against the registered handlers, removes the matching entry, records the form in handled, and queues the handler with form.BeginInvoke. Nothing wraps that call. If an Assert inside the handler throws, the exception goes up through the message loop of the modal dialog. It never reaches the error that Run rethrows, and since the handler stops before clicking Finish or Close, ShowDialog in the test body probably never returns. I'm going to catch the exception inside the invoked delegate, store it in a static handlerError, and call form.Close() so the modal loop ends and the test body can carry on. At cleanup I merge it in as error ?? handlerError. That way an exception from the test body wins, because it is usually the more direct failure, and a handler failure still surfaces when the body otherwise succeeds. handlerError has to be reset next to Messages and handlers at the start of each run so one test's failure doesn't leak into the next.

For cell clicks, the mapping logic sits behind the grid's CellClick event. Setting CurrentCell does not raise that event, and a real mouse simulation is fragile. I'll call the protected OnCellClick through reflection with a DataGridViewCellEventArgs built from the column's index and the row. That goes through the same event path the form listens to.

Tests to add: clicking the MappingModbus cell fills in the address, the unit and RepeatCmd. I'd also like a check that a throwing OnDialog handler makes Run fail instead of hanging.